A few level flow problems need fixing. Pressing Escape after a level has been won still opens the pause panel over the success screen. Leaving a level through Menu, Back or Main can leave the game frozen, with time scale still 0, or silent, even when sound is enabled. Replaying a level keeps the score and gem counts from the previous run. Players should get a clean state and working audio every time.

Escape only checks GlobalScripts.Mode == 0 and val before it calls StopFunc. The success screen probably leaves Mode at 0, so Escape pauses on top of it. GlobalScripts.Levelsuccesflag already marks a won level, so I will also require it to be false. Main_Button resets Time.timeScale but not the audio. Menu_Button and back_Button reset neither. Pausing probably drops AudioListener.volume, and the scene load on its own restores neither value. That needs a look to confirm. Each of the three buttons should restore the volume to 1, but only when GlobalScripts.soundBool is true, so a player who has muted sound stays muted. Each should also set the time scale back to 1 before Application.LoadLevel(0).

The reset routine already zeroes headshot_count and the tokens and sets the missile count back to 3. It misses Hit_Body.count (the running score) and Hit_Body.diamond (gems). Both are static and live only in memory, so they survive a reload. They are private today, so Hit_Body must make them public before this class can zero them. Tests should check three things. Escape after success leaves Pause_Panel hidden. Menu and Back from pause end with timeScale 1 and volume 1. Menu after GameOver ends with timeScale 1.